Several comments around executor results still use value names the result type no longer has: None instead of NotAvailable, Success/Fail instead of Passed/Failed. One comment also misstates which instrument digit codes produce a result. They should match the current code so readers are not misled.

In the sensitivity adjustment's CommandFailedException handler, the comment on the XP0624 branch says Result "stays None". When the reply is a single "I", the code sets TypeOfError to EErrorType.InvalidSicsCommand and returns without touching Result. So the comment should name the value Result actually keeps, which I take to be NotAvailable. The comment above the switch on e.Message says only codes 0 and 1 give a customer script result (ignore or retry). That probably no longer describes the switch, where each digit code appears to set an error type and a failed result. I need to re-read every case before rewording it. The same stale naming shows up in the dryer unit's reference resistor adjustment, where the comments say Success and Fail but the code compares against ExecutorResult.Passed and assigns ExecutorResult.Failed.

This is a comment-only fix, so behaviour stays as it is. I am rewording rather than renaming anything in the code, because the enum names are what callers already use. Other files probably have the same stale wording and need a search. A test worth having would pin that an XP0624 "I" reply sets InvalidSicsCommand and leaves Result at its initial value, and that each digit code produces a failed result.